When a logbook is loaded, the first ablation's intended geometry seems to get an extra leading vertex taken from a row that is not a previous ablation, probably the header row. That gives a parse failure or a wrong start point. Only ablations that have a real previous ablation should get that vertex.

The loader works around GeoStar giving intended geometry with an offset start. It prepends the last intended X/Y vertex of the previous ablation, read from CSVData[i - 1]. The guard is the two ValidHeader checks plus i > 0. That means at i == 1 it reads CSVData[0]. Headers are looked up by name, so row 0 is probably the header row itself, and the loop over ablations probably starts at 1. I still need to confirm both. If so, the first ablation gets the column names as a "vertex", which either fails to parse or adds junk.

The smallest fix is to tighten the index guard to i > 1, so the patch only applies when the previous row is a data row. I could instead check whether the values parse as numbers. That would hide the indexing mistake rather than fix it, so I prefer the guard.

Edge cases: a logbook with one ablation gets no prepended vertex. Missing intended-X/Y headers still skip the patch as before.

A test should load two ablations and check two things. The first ablation's intended geometry starts with its own first vertex. The second ablation's geometry starts with the first ablation's last vertex.